The console driver for the game lets a script press any button by name, even when that button's panel is closed or its sub-page is hidden. Scripts and tests therefore take shortcuts no player could, such as buying stock without opening the purchase panel. Pressing should only work for buttons the player could actually see, and a hidden one should print a clear "not on the screen" message and do nothing. The "look" output should also show what the player sees: the visible pages and buttons inside open panels, unread-opinion marks, each computer's screen image and its product marks.

Today `Press` looks up every component of the named type. It picks the first MYGUI whose `WholePanel.activeSelf` is true, or falls back to `found[0]`, and invokes the method by reflection whatever the screen shows. That is the whole problem. `activeSelf` ignores a hidden parent, nothing checks that the button exists on screen, and methods on non-panel components like `Hero.Hero_Calculate` can be fired at any time. Tests written against this call `PurchasePanel.Buy1ColaProduct` or `ExpandPanel.ExpandBuyManyProduct` straight away, without opening the panel.

Deciding visibility needs to know where each button lives, and the scene scripts don't say. Many buttons sit inside sub-holders (the CEO action group, the info panel, the buy-computer pages, the upgrade panels), and the panel's `WholePanel` being open is not enough for those. I'll have the scene builder describe, in a table, which holder each non-permanent button is made under. It keeps the made button objects in `SceneBuilder.Buttons`, keyed "Type.Method". `Press` then checks in order. If the key is in that table, the button's own `activeInHierarchy` decides. Otherwise, if the target is a MYGUI, its `WholePanel.activeInHierarchy` decides. Otherwise only `MainPanel`, `CameraMove` and `UnityAd` count as always shown. Anything else prints "? Type.Method is not on the screen" and returns before the invoke. The alternative of hard-coding per-method checks inside `Press` would duplicate the scene layout, and it would drift from what the builder actually makes.

For picking the target among several panels of one type, I'll switch to `FindLast` with `activeInHierarchy`. The panel made last is the one drawn on top, and a panel under a hidden parent shouldn't count as open. If none is open, the `found[0]` fallback stays. For a panel that now fails the shown check, so it's refused rather than silently run against a closed panel. A cross-component entry like `Hero.Hero_GiveNoodle` works only because the table keys it under that name inside `MainPanel.CeoActionGroup`. So those presses now need `MainPanel.OpenCeoActionGroup` first.

"look" needs to say what is on screen, or a script author can't tell what is pressable. For each open MYGUI, and for the CEO action group when it is active, I'll walk the active children recursively. I'll list the names of those that carry no text of their own, since texts are already printed by the existing Text loop. Inactive children are skipped along with their subtrees. A child with text is not named, but it is still descended into. The opinion `MarkImage` gets its own line when active. In the room line, I'll drop the `WantProduct` enum. In its place go what the player sees: the computer number, a star if in use, the screen sprite name in brackets when `ComputerScreen` is active, and the names of whichever of the noodle, cola, fanta and sida marks are active. A null sprite prints empty brackets rather than throwing.

The tests have to follow the stricter rule. Each sequence must open the panel, sub-panel or CEO group first, for example `MainPanel.OpenPurchasePanel` before buying, `MainPanel.OpenExpandPanel` before expanding, and `PartJobPanel.OpenUpgradePanel` before upgrading. Any other scripts that drive the game probably need the same review.

A test should pin these points. Pressing a button whose panel is closed leaves game state unchanged and prints the not-on-the-screen line. The same press succeeds after opening the panel. A sub-page button stays refused while only its parent panel is open. "look" shows the in-use computer with its screen sprite, such as `*[GAME_STAR_SPRITE` for a guest playing STAR.